In the test OrderSetsBothChairsMealsAndZeroClearsOne, the local that holds the value returned by AddMeal("Fish") is named `meal`, but it holds a meal ID, not a meal. The ID is passed as ChairOneMeal and ChairTwoMeal and then checked in the seating status. The variable should be named so a reader can tell it is an identifier and can follow what the test checks.

The test calls AddMeal("Fish") and stores the integer result in `meal`. It creates a seating with Server.Unity("new&TableNumber=2") and orders that value for both chairs. It asserts that StatusOf(id) ends with the value twice, each followed by False. It then orders with ChairTwoMeal=0 and expects the status to end with the value and False followed by 0 and False. A plain `meal` beside the seating `id` reads as if the test passes a meal object or name. Calling it `mealId` says it is the numeric key that goes into the query string and the status text.

This is a rename only. The format strings, query parameters and expected suffixes keep the same meaning, so the test should pass or fail exactly as before. Every use of the variable inside the method has to change. The other changes that go with this one are probably similar naming cleanups in the other files, and I still need to check them for consistency.